In the compose screen class UICompose, the private field that tracks which tab is open (hero or equipment) is misspelled as "mCurretnPage". The typo makes it hard to search for and read, and invites mistakes when someone new to the code looks for the current-page state. Please correct the spelling everywhere it is used, without changing how the screen behaves.

The field holds the index of the active page. It starts at -1 so the first ShowContent(0) in Init is not skipped by the same-page early return. ShowContent compares against it and then assigns the new index. The item-selection handler reads it to choose between mHeroItems and mEquitItems, and the code that hides mGetItemPanel reads it to decide whether mHeroParent or mEquitParent becomes visible again. The only problem is the transposed letters in the name. This is a pure rename to mCurrentPage. The initial value, the comparisons and the assignment all stay as they are.

Because the field is private, every reference should live in this class. Still, I want to check for any reflection or serialized-name lookups that use the string "mCurretnPage" before I call the rename complete. Other misspellings nearby, such as mEquitItems, InitEquitCompseList and ChangeSelcet, are outside this task, and renaming them would widen the change. If the class compiles and switching tabs and closing the get-item panel behave as before, the rename is done.